The objective details panel on the levels map sets its description label with a needless string conversion, unlike the neighbouring coin and emerald labels. As part of a small cleanup pass, make it match them, with the panel showing the same text as before.

When the objective panel is filled in, `DetailsLabel.text` gets `Constants.VALUE_OBJECTIVE_DESCRIPTION.ToString()`. The next lines assign `VALUE_OBJECTIVE_COINS` and `VALUE_OBJECTIVE_EMERALD` straight to label text, so the description constant is probably a string already. If so, the call adds nothing and makes the description look like it needs converting. I'll assign it directly, in line with its neighbours. The same pass drops single-use temporaries in other scripts, such as the dictionary in `ProgressionJson.GetValue` and the async operation in `LoadingSettingAsync`.

I want to confirm the constant's type first. If it isn't a string, the direct assignment won't compile. One edge case changes: if the description is ever null, `ToString()` throws there, while the direct assignment hands null to the label. I should check how the label copes with null, or make sure the constant is always set before this runs. A check should open an objective and confirm the description text shows unchanged.